The enAPI command enums use inconsistent member names. Some are SCREAMING_CASE with EXT_ or _CHANGED forms, and some are PascalCase such as SetEnapiIgnoreDutyCycle. They should follow one naming scheme, aligned with the enAPI protocol's command names, so that the code can be matched to the specification.

The query object that sets async sync suppression builds its request from EnapiExtentionTable1Command.EXT_ASYNC_SYNC_SPRD_CHANGED. It sends a one-byte payload, which is Enabled converted to a byte. That name reads like a notification ("changed") rather than a set command, and the abbreviation is unclear. The matching getter uses EXT_ASYNC_SYNC_SPRD. I am renaming the enum members across the command tables to the ENAPI_ style. Here that means ENAPI_SET_ASYNC_SYNC_SUPRESSION, with ENAPI_ASYNC_SYNC_SUPRESSION for the getter. The spelling "SUPRESSION" is kept as is, probably to match the protocol's naming.

This is a pure rename. The payload length of 1, the written byte, and presumably the enum's numeric values stay the same, so the bytes on the wire must not change. Every reference to the old names has to move together, or the build breaks. That includes the base, table 1 and table 2 commands elsewhere. A test should check that GenerateRequest still produces the same byte sequence as before for this command.